The high-score MonoBehaviour is hard to read and review. The server-reply parsing and the random-data generator use meaningless local names, wrap every single-character split in a verbose array literal, and prefix nearly every member access with redundant qualifiers. One comment also names the wrong section of the success reply, which misleads anyone checking the row-20 offset. I want this class cleaned up so the reply format and the weighted-sum logic can be read at a glance. Its observable behaviour must stay exactly the same, because it talks to a live score server.

The class handles several jobs. It fetches a user ID, starts the request coroutine on its Score helper, and parses the server's reply. It also builds a random 32-character string with a weighted checksum in GetData. An error reply is split on '*' and checked for "errordatabase". The code then picks the second or third piece depending on language. A success reply is split on '~'. The first section is split on '#' and then '|' into leaderboard rows of three fields. The third section fills Data.aScore from row 20 onward with four-field rows, and the second section becomes rank. All of this works, but the locals are called array, array2 through array6, num, num2 and num3. That makes the structure of the reply opaque.

The readability problem comes from naming and form, not from logic. Every Split call builds a one-element char array literal. That adds four lines of noise per call and hides which delimiter applies to which level. Members are accessed through this. and base. in many places, even though nothing is shadowed. There is one real documentation error. The comment above the extra-row loop says "the second section fills aScore from row 20 on", but the loop reads array2[2], which is the third section. Someone checking the format against the server would be sent the wrong way.

I will rename along the shape of the data. The '*' split becomes parts. The '~' split becomes sections, its first section's '#' split becomes rows, and each '|' split becomes fields. The third section gives extraRows and extraFields, with extra as the index into it and row as the target index in aScore. In GetData, num2 decides which character range to draw from, so it becomes kind. num3 is the character code, so it becomes code. The running total becomes summe, which matches the label already printed in the Debug.Log line. I will call Split with a single char argument. This resolves to the params overload and yields the same result as the explicit array. I also drop this. and base. on sc, mode, show, language, errorTxt, rank, gameObject and StartCoroutine, since none of them are hidden by a parameter or local. RequestError has a parameter named mode. But the unqualified mode assignment I touch is in Start, not in RequestError, so nothing changes there. I will correct the comment to say "third section".

I considered restructuring further, for example turning the while loop into a for loop or pulling the row parsing into a helper. I am leaving that alone. The goal is a reviewable rename, and changing control flow would make it harder to confirm that nothing moved. The while loop keeps its bounds of 20 to 20 plus the extra-row count, and both counters still advance together.

Behaviour stays as it is, including the cases the comments already describe. A success reply with fewer than three '~' sections still throws. Rows with the wrong field count are still skipped and keep their old values. The row-20 offset still assumes the first section holds at most 20 rows. GetData still draws from the three ASCII ranges and still weights code i times. It still stores text in Data.data1 and summe plus Data.punkte plus Data.battleScore in Data.data2. Whether the parser should be made more defensive is a separate question, so I am not mixing it into this pass.

A test should pin down the parsing results rather than the names. An error buffer should set inetState to 2 and take errorTxt from the piece matching language. A three-section success buffer should set inetState to 1 and fill the expected aScore cells at 0–2 and from 20, and rank should equal the middle section. A row with a wrong field count should leave its slot untouched. For GetData, with Random seeded, data2 should equal the weighted sum of the generated codes plus punkte and battleScore.